Clicking the Moba icon in the main city does nothing today, because the Moba system never hooks into the main city's icon clicks. Clicking it should request the Moba info from the server, so players reach the mode from its main city entry like other systems.

In MobaAgent's setup, I register handlers with NetCore.NetDispatcher for the Moba commands, such as MobaGetRecord, MobaBuyCount and MobaCheckPlayerInfo. Nothing links SystemManager.SystemEnum.Moba to the main city's click handling, so the icon has no action. Other agents already use mainCityAgent.AddClickCallback: war studio opens its main panel this way, cross fight is getting one that sends SendCrossInfo, and each war studio mode is getting its own entry. I'll follow that pattern and register, at the end of the same setup, a callback for SystemEnum.Moba that calls SendGetInfo. I wrap it in a lambda, which probably means SendGetInfo's signature doesn't match the callback type directly. Registration only sees the icon once this agent has been set up, and it depends on MainThread.instance.nguiManager.mainCityAgent already existing at that point, which still needs checking. A test should confirm that clicking the Moba icon sends the get-info request exactly once.